The event-loading method in the park view model, LoadEvents, is hard to read because its locals have meaningless names. The progress dialog is called UDialog, the collection of month groups is xyz, the loop group is ii, the "no group matched" flag is b, and the freshly made group is ev. Other view models and utilities in the project have the same problem with names like r, invoke and filedir, and with import aliases that just rename existing types. I want descriptive names throughout so the grouping logic reads plainly. Behaviour must stay exactly the same.

LoadEvents shows a progress dialog and awaits App.GeneralRS.ParkEvents for _park.Name. It then walks the returned events, or an empty list if the data is not an EventList. For each event it fills park_unit_id and datestr, then searches linearly for an EventGroup with the same Year and Month. On the first match it adds the event, clears the flag and breaks. If nothing matched, it starts a new EventGroup carrying _park.Id and _park, adds the event and appends the group. At the end it assigns Events, marks _isEventsLoaded, sets IsEmpty to false only when _events has items, and hides the dialog. The logic is fine; the names are what hides it. The flag b really means "this event opens a new month", so I'll call it isNewMonth. The others become groups, monthGroup, newGroup and progressDialog.

I'm deliberately not touching the structure, even though the code invites it. The linear search could become a dictionary lookup or a LINQ GroupBy, but that risks changing group order and the first-match-wins behaviour. A pure rename keeps both, along with the null check on each group, the break, and the one-way IsEmpty update. Those are existing quirks that belong in a separate change if anyone wants them.

The same cleanup runs across the sibling files. In the view models, r becomes result, invoke becomes loading, and filedir becomes passportFile. Alias usings such as ParkDetailPage, DbService, ApiService, DownloadRepository, SavedRepository and FilterItemToken are replaced with plain namespace imports and the real type names. I need to check that importing calsato.Views or calsato.Data.Repository introduces no ambiguous type names. Since behaviour must not change, a test should pin down grouping: events from two months in mixed order produce one group per month, in first-seen order, each with the park attached. It should also check that IsEmpty stays true after an empty load.